Issue 6 covers lives, the ad offer, pause, the confirmation dialogs, game over, records, settings, sharing, the leaderboard and analytics. None of it has end-to-end coverage yet.

One part is known to be broken. After a player accepts the "watch an ad for 3 extra lives" offer, play should count down and carry on with three fresh lives. The code instead sends it down the wrong branch of pause, so it does not resume that way.

I want that fixed. I also want the whole menu and save flow pinned by scripted runs, so that regressions in saves, totals and reports show up before players find them.

Right now the rewarded-ad callback in AdManager resets the fade, cycles the music and sets pauseflag on the game manager to false. It then calls Pause(), and its comment claims that false resumes play. I think that reading is backwards. The countdown-and-resume branch of Pause() is the one taken when pauseflag is already true. With false, the call probably behaves like a fresh pause press. Setting the flag to true before calling Pause() matches the normal pause button: the second press finds the flag set and runs the countdown. I'd rather do that than add a separate resume path, because the countdown and the time-scale restore then stay in one place.

The scripted session helper used for long runs currently answers the ad prompt with YesButton, waits 2 and then clicks XButton. That last click looks like it was nudging play back along by hand. Once resume works it should be enough to accept and wait 5 seconds, which covers the countdown. The helper should stop masking the bug.

For coverage I'll write a new test class on top of the existing Host.Run script driver and the Screen.Shows and Screen.Number parsers. A shared prefix plays one faster-ball power-up and then loses three balls with 30-second waits, which lands on the ad question. A second script extends it with NoButton to reach game over. The ad test checks several things: the RevMob rewarded-video line, "lives 3", the ball back at its start position, and time scale 1 with the Game scene after the wait. That last check is the one that pins the fix. Pause gets the same treatment. The ball x must not move while paused. PauseCounter must step 3, 2, 1. Play must move again afterwards. The music and effects sliders should show in the status line.

Saves and analytics need a data folder that outlives one run, so Host.NewData gets reused across runs. The edge cases I care about are these:
- Fresh Install is reported on the first open only, while Current Version is reported every time.
- A second, shorter game keeps the earlier HighScore but raises TotSpeedUp to 2.
- Exactly one GamePlay event is written per game, counted against the jsonl file.
- Settings reset from the title restores HighScore and totals to 0.

The records screen should show the same totals as the save. Reset score and replay from game over also need a pass.

The outward reports need exact text checks. The share URLs must carry the progress number with form escaping, so "+" stands for each space and "%3A" and "%3F" for ":" and "?". That goes into both the Facebook feed dialog and the Twitter intent. The Game Center lines must report that same progress value. Restart and home must each show their "PROGRESS WILL BE LOST" confirmation. After yes, the score must be zeroed and the tutorial prompt must come back. The settings sliders must carry paddle size and ball speed into the next game.

Separately, in-process analytics rules want to assert on the jsonl file. So the InProcess temp Folder becomes protected and a derived test can build the path. That test checks that a game-play event takes the super properties in force at the moment it is written. The Theme property must appear while set and be gone after RemoveSuperProperties. That rule matters because the integration tests count those lines and would miss a property that is dropped or lingers.